Closing a page by name with PageManager.uyo sometimes closes the wrong page. Any tracked page whose name happens to be the tail of the requested string counts as a match, so "MainMenu" can close a page named "Menu". It should only close a page whose name equals the requested name or equals the last segment of a slash-separated path.

uyo walks PageManager.openedPages from index 0 and takes the first non-null entry whose name either equals pageName or for which pageName.EndsWith(name) holds. That second check is a plain suffix test with no boundary. A short page name such as "Menu" or "Panel" therefore matches any longer pageName that happens to end with those characters, and the loop can break on an unrelated lower page before it reaches the intended one. The purpose of the suffix test is to accept a path like "UI/Settings" for a page named "Settings", so the fix is to require a "/" right before the name. This keeps the path case and drops accidental partial-word matches.

I'll keep the exact-equals branch and the lowest-index order. An empty page name now only matches an empty pageName or a pageName that ends in "/". The doc comment mentions bas as behaving the same way, so bas probably has the same loose suffix test and still needs a look. A test should check that "UI/Settings" still closes "Settings", that "MainMenu" does not close "Menu", and that an exact name still matches.